Looking up a store item by its id currently returns any matching virtual item, including goods that are sold for real money. Those goods should only ever reach players through billing, so this lookup should not return them at all.

Right now the lookup reflects over static fields, flattens each value into a sequence (treating a non-string enumerable as a collection and anything else as a single value), and returns the first Soomla.Store.VirtualItem whose ItemId equals the requested id. It has no notion of how an item is sold. So an item whose PurchaseType is Soomla.Store.PurchaseWithMarket is found and handed back just like a currency or a virtual-priced good, and whatever calls this can then deliver it without going through billing.

I'll add one more condition to the same FirstOrDefault predicate: skip anything that is a Soomla.Store.PurchasableVirtualItem with a PurchaseWithMarket purchase type. Keeping it in the predicate means the loop over fields carries on, and a paid match just counts as not found. Items that aren't PurchasableVirtualItem, or are bought with virtual currency, behave as before. I'll add a short comment explaining why. A test should check that a market-priced id comes back null and a virtual-priced id still resolves.